The main window has no idea which EEPROM image is the current one. It also gives the user no view of that image's version, size or checksum. Without this, the programming pages have no shared image to work on, and switching an image between V1 and V2 has nothing to update. The main window should hold the current image from startup and keep a visible status line that always reflects the version, byte count and global CRC of the image in use.

Right now FrmMain builds its panel, title bar and menu and logs the start, but it keeps no EEPROM image. The other windows being added need one to read and write: the zone-properties dialog, the copy-programming dialog and the programming page. XtreamClass is getting GetEEpromXtream, which picks V2 when the version is 512 and V1 otherwise. It is also getting SetNewEEprom, which updates VersioneEE and then calls into the main form. So the form needs a public EEprom field and a SetEEprom entry point. At the end of the constructor I seed it with GetEEpromXtream(idCentrale, XtreamClass.VersioneEE).

For display, a Label docked at the bottom is simpler than a status strip. It has to be added to Controls after pnlPagina and before the title bar and menu, so the Fill panel keeps the remaining space. The text shows the major version as Versione / 256, the raw version, ByteCount, and GetGCRC in four hex digits. I keep LoadLabelEEprom separate from SetEEprom so that edits to the current image can refresh the label without reassigning it. I still need to check that the other pages call it after they change bytes. A test should confirm three things: startup with version 512 yields a V2 image, SetNewEEprom swaps both EEprom and the label, and the label's CRC matches GetGCRC after an edit.